On the first step of the protocol form, a count too large to fit a whole number (for example 99999999999) is not handled like other out-of-range values. It should be listed under SNT01 with the message "Wartość jest za duża", and the form should stay on step one. Leaving the field and clicking on the form's empty area must not break the form or move it to another step.

The step-one checks match each field against "^[0-9]+$" and then convert the text with Convert.ToInt32 before comparing it with the range. A string of eleven digits passes the pattern but cannot be converted. So a value like this probably ends in an unhandled or silently swallowed overflow, not in an SNT01 entry. The fix belongs where the range check runs, both in the step handler and in whatever runs when a field is validated: an overflow should be caught and turned into SNT01 with "Wartość jest za duża", next to the existing "<0, 5000>" message. The step-two range lookups also look up the wrong key when they prepend "step2_" to names that probably carry it already, so export misses second-entry errors. That needs fixing beside this.

In the tests, I add the oversized case to StepOneErrorIsListedAndHoldsTheStep. I also raise OnValidated on the filled field before pressing next, so both the per-field path and the step check are pinned down. In the happy path, I raise OnClick on the form itself before filling it. That pins down that a stray click on the form leaves it on step one and throws nothing.